Tile loading leaks resources and can misbehave on cached tiles. When a tile comes from the local SQL Server CE cache, the bitmap is built from a stream that is closed right after. GDI+ needs that stream for the bitmap's whole life, so later drawing or saving can fail. Downloaded tiles also leave their web responses unclosed, and the error-tile path creates brushes and a font that are never freed. The tile providers should produce usable bitmaps without leaking handles.

Right now, when `tile25` has a cached row, I wrap `tile25[0].TILE` in a `MemoryStream` inside a `using` block and build `imagenBmp` from it. The comment claims that is fine because the bitmap is built while the stream is open. But GDI+ keeps reading the source stream for as long as the Bitmap lives, so disposing it right away can break later access to the image. The fix is to pass a fresh `MemoryStream` and let it live with the bitmap. A `MemoryStream` holds no unmanaged resource, so leaving it undisposed costs nothing. I considered copying into a new Bitmap to cut the stream loose, but that adds an allocation per tile for no real gain. On the download path, the `HttpWebRequest` response is never closed, which can exhaust connections. I put it in a `using` block. I still need to check whether the bitmap decoded from that network stream has a lifetime problem once the response closes.

In the error tile, `new SolidBrush(...)` is created twice and never disposed, and the `Font` leaks too. I switch to the shared `Brushes.Coral` and `Brushes.Red`, which must not be disposed, and dispose the font after `DrawString`. The same patterns exist in the other tile providers, so they change the same way. A test should load a cached tile and then draw it or save it to a new stream without error.